In the editor, after opening an algorithm from some folder, choosing Save does not offer that folder. Opening keeps only the file name in diretorio and drops the path, so the save dialog starts somewhere else. On top of that, InitialDirectory gets a "*.ALG3" wildcard added to the end. Saving an opened file should start in the folder it came from and write over it, so the user can confirm with Save and OK. The editor test should cover this open-then-save path.

Today mnAbrir_Click walks diretorio backwards from the end to the last "\" and then keeps the text after it. "C:\pasta\teste.ALG3" becomes "teste.ALG3", which is just a copy of the file name that SafeFileName already gives nomearq. The folder is lost. mnSalvar_Click then sets InitialDirectory to unidade & diretorio & "*.ALG3". That is a file name with a wildcard appended, not a directory, so the dialog cannot start in the original folder.

I'll keep the existing backward loop but have it stop on either "\" or "/", using InStr("\/", ...). Then diretorio becomes the substring up to and including that separator, which is the full folder with its drive. Since the drive is now inside diretorio, unidade has to be emptied, or the drive would appear twice. If there is no separator, the loop ends at i = -1 and diretorio is empty. In the save handler, InitialDirectory becomes just unidade & diretorio, with no wildcard. I'm keeping the hand-written loop rather than switching to Path.GetDirectoryName because it matches the surrounding code and keeps the trailing separator that the concatenation expects. Other users of diretorio and unidade probably still need a check, since diretorio now means a folder and not a name.

The test should create a file in a separate temp subfolder and open it through the Open dialog. It then edits the text, presses Save without typing a path, and confirms the overwrite prompt with OK. Finally it asserts that the indented text landed in that same file. The Responde helper currently grabs the first dialog-like form it finds. With Save and an overwrite OK queued one after the other, both timers could act on the wrong window. So it should pick only a dialog that has a button whose text, with "&" removed, matches the button it was asked to press.